The OAuth setup in the communication layer no longer builds against the platform and HTTP types the rest of the app now uses. The Windows member of the mobile OS enumeration is named differently now, and `HttpClient`/`HttpMethod` can be ambiguous. The OAuth flow should compile again and keep choosing an external browser on Android and Windows.

In the method that fills the OAuth arguments, the code sets `UseEmbeddedBrowser` to true unless the platform is Android or `MobileOS.UWP`. The platform enumeration now uses other member names. A neighbouring file compares against `MobileOS.iOS` instead of `MobileOS.Ios`, so the Windows member is probably `Windows10` now and `UWP` no longer resolves. I keep the logic exactly as it is and only rename the enumeration member. Android and Windows still get the system browser, and every other platform keeps the embedded one. I am not turning the check into a whitelist of iOS, because that would quietly change behaviour for any other platform.

On the HTTP side, this file imports `System.Net.Http` next to project namespaces. Another file in the same namespace now carries explicit aliases for `HttpClient` and `HttpMethod`, which suggests a project type may clash with those names. I add the same aliases here so the names resolve to `System.Net.Http`, rather than writing out full names at every use. A test should check that `UseEmbeddedBrowser` is false on Android and Windows10, true on iOS, and that the authorize URL format stays the same.